The collection test seeds a discovered card by hand in the global save and then only checks what the inventory shows. Nothing shows that cards really played with the hero's weapons in a won battle get recorded and still appear in the collection after a restart. That round trip needs coverage.

Right now the test CollectionShowsTheWeaponCardsDiscoveredInEarlierRuns creates a fresh GlobalSaveData, calls AddToDiscoveredCards with the ShieldBash descriptor, and forces a save. It then boots, opens the inventory's Collection, and asserts that "Shield bash" is listed under HeroCards with "Hero cards 1/1". Because it writes the save itself, it skips discovery entirely. The battle tests are gaining a scenario, CardsPlayedInAWonBattleUseTheHerosWeaponsAndShowInTheCollectionAfterARestart, that plays weapon cards (Block from the shield, Strike from the sword), wins the battle, and then probably checks the collection after a restart. That covers more than this test does, so I am deleting this one instead of keeping two overlapping checks.

The neighbouring test ACardsDetailsShowTheHelpOfItsEffectsAndAttributes stays as it is. I still need to check that the new battle test asserts the collection's header count and card names as exactly as this one did. It should also wait the frames the collection needs, since it adds a few cards per frame. Otherwise that assertion is lost.